Combining several documents in a box over the SOAP box-information service does not work correctly. When a caller passes more than one source document name to combine_document, the request the device receives does not carry one source_document_name element per name. As a result the device cannot tell which documents to merge. Any array argument to a SOAP call should go out as repeated elements of the same name, one per item, while byte arrays still go as a single base64 value. The box-information test should also cover combine_document with two or more source names.

Today the SOAP adaptor's addParam takes a parameter name and a value and adds exactly one name/value pair to its parameter list, whatever the value is. For combine_documentRequest, source_document_name is a string array. It therefore becomes a single entry holding the whole array, not one element per document name, so the device probably gets a malformed or merged value. The fix belongs in addParam. I will make it expand any System.Array into one pair per item under the same name. That way every operation with a repeated field benefits, and no single request type needs special handling. byte[] is also an array, but it is serialised as one base64 blob, so it has to be left out of the expansion.

The test for the box-information service already sets up a fake device answering several operations and checks what each request contained. I will add a canned combine_document answer to it. Then I will call combine_document with the box's identification_information, two source names ("scan-0001", "fax-0002") and a target_document_name of "all". On the request the device recorded, the test should collect every source_document_name element in the namespace and check their text matches both names in order. That checks both the count and the order. It should also assert that the response result is SUCCESS.

Reading the elements needs Cast and Select over an XmlNodeList, so the test file needs a using for System.Linq. Other SOAP callers that currently pass arrays may also change how they serialise, and those probably still need a look. Any that relied on the old single-entry behaviour would break. Alongside this, LoginParams' Hashtable constructor gets fixed to read its keys, with a matching round-trip test, but that is separate from the array handling.